Callers that need an authorization from the server policy today have to find the policy themselves and then layer their own checks, such as a role or a channel check, on top of it. Only a resolver that starts from an `IServerInternal` exists. I want one way to ask the server's policy to decide an operation from any system context. That includes an optional node and an optional extra rule from the caller. The policy's refusal must always win.

Right now `IServerAuthorizationPolicy` only exposes the cancellable `Authorize(context, decision, token)` seen at the top, plus a synchronous `Authorize(context, decision)` that I probably rely on from the default implementation. `ResolveServer` takes an `IServerInternal`. Code that only holds an `ISystemContext`, like trust-list access checks and the new authorization helpers, has to unwrap the server on its own and chain extra conditions by hand. I am adding a request record that bundles the decision, the concerned `NodeId` (which may be null) and an optional `Func<ISystemContext, ServiceResult>` rule. I give the interface a default method that runs the policy decision first and runs the rule only when that decision is not bad. A default interface method means existing policy implementations keep compiling and can still override the behaviour.

I am also adding `Resolve(ISystemContext)`. It pattern-matches a `ServerSystemContext` that has a non-null `Server` and falls back to `Default` otherwise, for example for a plain system context. A null request throws. Tests should cover four things: a bad policy result short-circuits so the rule never runs; a good result with a rule returns the rule's result; a good result with no rule returns the policy result; and resolving from a non-server context returns the default policy. I still need to check that callers which pass a null `NodeId` are handled.